The method that builds the AIFO media read request copies the request object into a second local variable typed as the abstract base, just to set MapaAifo. The alias adds indirection and obscures which object is mutated. The request setup should read directly and unambiguously, with behaviour unchanged.

Right now the code declares iszrZadost as IszrZadostRAifoAbstractType and assigns it iszrAuthenticate, then uses iszrZadost only to set MapaAifo to a MapaAifoType holding one PrevodAifoType. That type has LokalniAifo of value 1 and GlobalniAifo decoded from the base64 aifo string. Both names refer to the same object, so the alias changes nothing at runtime. It only makes a reader wonder whether a different object is being filled. Dropping it and setting MapaAifo on iszrAuthenticate directly says exactly what happens.

Since MapaAifo is reachable through the abstract type, it is probably reachable on iszrAuthenticate's concrete type too. I should still check that the assignment compiles against that type. I also need to confirm iszrZadost has no other uses later in the method. Nothing else should need changing. A test should check that the outgoing request's MapaAifo holds one mapping with local AIFO 1 and the decoded global AIFO bytes.